On the quick stock card form, searching by stock name does nothing under Mono. Typing a name and pressing the search button should narrow the grid to stocks whose name contains the text, for example "FISTIK" matching both "FISTIK" and "ANTEP FISTIK". Right now the full list still appears.

The load routine gets the table from HizliStoklariGetirdepo into stoklar. It then sets stoklar.DefaultView.RowFilter, first for the code and then for the name when TxtStokAdi has text and BtnKaydet is disabled. Only after that does it assign the table to binding.DataSource and call MoveFirst. Under Mono, binding the table resets its default view's RowFilter, so the filter that was just set is lost and the grid shows every row. The fix is to move the binding.DataSource assignment up to just after the table is fetched, so the filters are applied to a view that is already bound and they survive. I will note the reason in a comment so nobody moves the line back. Building a separate DataView would also work, but it means more change for no gain.

The existing behaviour where a name filter replaces a code filter stays as it is. A test should load several products, enter "FISTIK", trigger the search picture box click, and check that the grid's non-new rows are exactly the two matching names. A second test should check that opening the card from the stock list still loads the grid with its column headers and an empty name box.